Each time a shape frame is rebuilt, for example after the outline or a frame setting changes, the meshes and materials made for the previous build stay in memory. Users who edit a frame many times in a session therefore use more and more memory. Separately, an outline with an extra point partway along a straight side is treated as if it had a corner there, which changes the frame geometry. A rebuild should free everything the previous build created. A point that lies on a straight run of the outline should leave the result exactly as it would be without that point.

When the frame is rebuilt today, the rebuild method in ShapeFrameManager removes the old "Frames" child with DestroyImmediate and creates a new one. For Card Board, Picture, the front back, Back and Shadow, it assigns a freshly built mesh to the existing MeshFilter. DestroyImmediate removes the GameObject and its components, but not the Mesh and Material objects that were created for it. Assigning a new mesh to a filter also does not free the mesh it replaces. Each rebuild therefore leaves one orphaned mesh per part, plus the frame material, until something like Resources.UnloadUnusedAssets runs, if it runs at all.

My fix is to destroy the current mesh just before its replacement is assigned, and to destroy the Frames mesh and material before the Frames object itself goes. I read these through `.mesh` and `.material` because those are the properties the code uses to assign them. For a mesh that was set through `.mesh`, the getter should hand back that same instance rather than a copy, though this is worth confirming in testing. Plain Destroy is enough here. The objects are replaced immediately, and the deferred release at the end of the frame does not matter, because nothing keeps a reference to them. The one case to think through is a Shadow child that has just been created and has an empty filter. Reading `.mesh` there may create an empty mesh that is then destroyed at once, which is harmless. The same leak exists in PictureFrameManager.UpdateStatus, which builds a new Material for the picture on every update, so the old material needs destroying there as well.

The corner test in the intersection loop is `Vector3.Dot(A, B) == 1`. A and B are set just above the point Bp, and judging from Bp they are probably offset points rather than unit directions. If so, their dot product says nothing about whether the two edges are collinear. An exact float comparison with 1 would also almost never be true even for unit vectors. As a result, a point in the middle of a straight side takes the intersection branch, and the code tries to intersect two parallel offset lines.

I will replace this with a check on the normalized edge directions, `(next - cur)` and `(cur - last)`, accepting values above 0.9999f. A point on a straight side then falls into the "no corner" branch. The tolerance catches points that are only nearly collinear because of float rounding. A point where the outline folds back gives a dot product near -1, so it is not caught by this check. That case keeps its current behaviour, and I am not trying to address it here.

In MeshBuilder, the inner strip needs its own vertex for the U seam at corner 0, just as the outer strip has. At the moment, with both sides smooth, the seam lands on a shared vertex, and the texture gets smeared across a whole face. That fix is separate but sits next to this work, and I will cover it with its own test.

A test should rebuild a rectangle frame with cardboard and shadow turned on. The new outline should be the same rectangle with an extra point halfway up the left side. After the rebuild and one frame, every earlier mesh for Frames, Card Board, Picture, Back and Shadow should compare equal to null. Each new mesh should also have the same vertex count as the old one, which shows that the collinear point added no corner. The seam test should check that no triangle covers more than 0.5 of the U range.